The start-up code in MUI_AutoRotation1 is full of redundant casts, such as casting gameObject to UnityEngine.Object just to read its name or to pass it to DontDestroyOnLoad. It is hard to read. Clean it up without changing behaviour, in step with similar cleanups elsewhere.

At start this code builds the hierarchy path, starting from this object's name and walking up through each parent with Boo's RuntimeServices.op_Addition. It logs that path with Debug.LogError and then calls DontDestroyOnLoad on the game object before AdjustOrientation. Every use of gameObject is wrapped in a cast to UnityEngine.Object. GameObject already derives from UnityEngine.Object, so the casts do nothing except add noise. I drop them and leave the string building, the error log, the parent loop and the DontDestroyOnLoad call exactly as they are. That way the cleanup changes nothing at runtime.

I could also swap op_Addition for plain string concatenation, or question the LogError on every start. Both would go beyond a cast-only cleanup, so I leave them alone here. The same kind of change goes into AddSteerWheel's Array and Component casts and AnimatedSailor's Animation cast. A test only needs to check that the logged path and the persistence across scene loads stay the same.